The question component stores the fetched question in a public field named QuestionInput_. The trailing underscore and PascalCase make it look like a type or a property, and the name clashes with the nested QuestionInput class. Across the pages, several names like this hide what they hold. Give this field a clear camelCase name without changing how the component fetches or renders.

Today the component keeps a public field, QuestionInput_, typed as the nested QuestionInput class. OnInitializedAsync sets it to an empty instance, then overwrites it with the result of GetFromJsonAsync and copies its QuestionOptions into questionOptions. The render helper passes the same QuestionOptions to child components when withOptions is true. The underscore suffix seems to exist only to avoid a clash with the class name, and it makes the field harder to read next to the other fields. I will rename it to questionInput. That matches questionOptions and tells the field apart from the type by case alone, which C# allows. I am not changing behaviour here. The existing comment about a null response still holds: the null check is a separate issue and does not belong in a rename.

The field is public, so I need to check that no markup or other component refers to QuestionInput_ by name. Search the project before renaming. The other renames in this pass, such as Credentials, postItem, valueCounts and rowNumber, follow the same idea. A test only needs to confirm that the options still reach a rendered option component.